DistinctList.AddRange, and UnionWith built on it, stop adding items after the first duplicate, so later new items are silently dropped. Every item not already held should be added, the way HashSet.UnionWith behaves. The return value should still say whether every item was new.

Right now AddRange folds the collection with Aggregate, starting from true and combining with current && Add(item). Once an item turns out to be a duplicate, current becomes false. From then on the && short-circuits, so Add is never called for the remaining items. The doc comments even admit this, and UnionWith says it differs from HashSet.UnionWith. That is surprising for a set-like type. I want every item offered to Add, while keeping the boolean meaning "all were new". The fix is to swap the operands so Add(item) runs first and current is only consulted afterward. That keeps the one-line Aggregate. It avoids a separate loop or a non-short-circuit &, which would also work but reads less plainly next to the existing style.

Duplicates inside the incoming collection itself, and items already in the list, both still make the result false. They no longer block later items. The constructor goes through AddRange, so it now keeps everything after an internal duplicate too. Both doc comments need rewording to match. The existing test that asserted "c" was missing and Count was 2 has to flip to contain "c" with a count of 3. A new test should build a list from input containing a repeat, union more items, and check the full distinct set.